The auction section's vertical axis maximum is sometimes taken from auction volumes that never become plotted points. The axis should scale only from the volume and imbalance values actually drawn, so plotted bars are not squashed by headroom for data that isn't shown.

When a point passes the enclosing condition, the loop builds a data point from sgjjyVolumeT divided by ShareCountPerUnit and records a PointInfo in _listVolumePointsInfo. The _auctionMax update, which adds 20% headroom to volume plus bolAbsT in units, sits outside that block. Its only guard is !double.IsNaN(sgjjyVolumeT), so any minute with a non-NaN volume raises the axis maximum even when the outer condition skips it. That mismatch lets the axis grow past anything on screen.

I am moving the maximum calculation inside the block that adds the points, so both always see the same samples. I'm dropping the separate NaN check because the enclosing condition probably already rules out a NaN volume, but I still need to confirm that. I also need to check whether bolAbsT can be NaN, because Math.Max would then carry NaN into _auctionMax. A test should feed a minute that fails the outer condition but has a large finite volume, and assert that _auctionMax ignores it.